The trading post's order flow has no test coverage. Opening the trading post window lists orders, but nothing checks that delivering a ready order actually takes the required materials from stock, pays its coin reward, and replaces the order with a new one. Without a check, regressions in this core economy loop would go unnoticed.

The test class already checks that a trading-post order asks for an unlocked material and pays by its count, but nothing covers the delivery step itself. I want a test that goes through the player path. It starts the island and loads units, closes any open windows, and seeds stock with Stock.instance.Add(20, 10) so that an order can be ready. Then it opens the Trade unit's window, gets the OrdersWindow through WindowUtility.ordersWindow, and waits briefly so the order items fill in. I read the first OrderItem's OrderVO and assert its state is OrderItemVO.Ready. If that assertion fails, the problem is in the setup, not in delivery.

I assume the order needs exactly one material, using Single() on getRequireList(), and that may need a look if orders can ask for more than one. I record the coin count and the material count before calling OnOrderCompleteClick. After the call, the test should show that the material dropped by the required amount and coins rose by coinsReward. It should also check that the first slot now holds a different OrderItemVO, so a delivered order cannot be delivered twice.